Every time the DPC client sets a bundle or stops bundle processing, it takes extra COM references on the native library object and never gives them back. Over time the reference count only grows, so the native object is never freed, even after uninitialize. I want each of these calls to leave the reference count as it found it, while still keeping the object alive during the call if uninitialize runs at the same time.

In both the set-bundle and stop-bundle-processing paths, the code copies `_libraryInstance` under `_libraryLock` and calls `Marshal.AddRef(Marshal.GetIUnknownForObject(libraryInstance))`, so the call can run outside the lock. `GetIUnknownForObject` already returns an AddRef'd pointer, and the explicit `AddRef` adds a second reference. Both are taken on every call and neither is released, because the pointer is thrown away. That leaks two references per call and keeps the native object alive indefinitely.

I'll keep the pointer in a local `unknown` declared beside `libraryInstance`. I'll assign it inside the lock, then release it twice in a `finally` on the existing try/catch: once for the reference from `GetIUnknownForObject` and once for the explicit `AddRef`. I could drop the explicit `AddRef` and release once instead, but keeping it matches the existing comment's intent and changes the least. Placing the release in `finally` covers the success path and every caught-exception path. The early `return false` inside the lock happens before the try, so nothing is released when nothing was taken. The same change is needed in both methods. A test should pin down that repeated calls no longer grow the native reference count, and that after uninitialize plus completed calls the object reaches its baseline count and can be freed. It should also check that a call in flight during a concurrent uninitialize still completes.